Rounding time entries up is not pinned down for two edge cases. A daily total already on a step, such as 480 minutes with a 15-minute step, must stay as it is, while 487 goes to 495. A clock time rounded up by a step that does not divide the hour, such as 08:52 by 35 minutes, must land on 09:00. Wrong results here change paid hours.

The rounding in CTimeEntryFactory has two paths. The public static RoundUpMinutes rounds minute totals. The non-public RoundTime rounds a clock time against a base time, with a direction flag and a step. Two boundaries are easy to get wrong. The first is a round-up that adds a whole step even when the value already sits on a multiple. The second is a clock-time round-up whose minutes go past 60 with a step like 35. That should carry into the next hour, not produce a bad minute value or throw. I still need to check how each path handles these today and fix whichever one does not give the results below.

The tests should pin down three exact values: 480 by 15 stays 480, 487 by 15 becomes 495, and 08:52 by 35 becomes 09:00. The 09:00 result, and not 09:10, probably means the steps count from the top of the hour rather than from the 08:00 base. I want a test to lock that in. RoundTime is not public, so I call it through the existing TestScreens.Call helper. I pass the arguments as the factory expects: mode 2, the time, the 08:00 base, true for rounding up, and 35. That avoids widening its visibility only for the test.